In the polar coordinate system lesson, the Up and Down buttons on the operate panel can still be pressed when the panel first opens, even though the lesson means them to be disabled at that point. The lesson tests can't catch this. Their "dim:" expectation only understands a lesson's option toggle, so there is no way to state that a button cannot be pressed. I want those two buttons to start disabled as intended. I also want the lesson section tests to be able to assert that a named button is not pressable, and the polar coordinate entry to check exactly that.

Today the "dim:<toggle>" expectation in the section test looks up an MIIIToggle under the lesson through AppLesson.Child and passes when the alpha of its Text label is below 1. That is the only meaning "dim" has. For a button, the lookup either finds nothing or finds the wrong kind of component, so the test has no way to say that UpBtn or DownBtn is greyed out. The polar coordinate entry only checks "on:anim2". It never opens the operate panel, so the broken button state goes unnoticed.

The cause of the button state is probably in the panel base class. EnableUpBtn, DisableUpBtn, EnableDownBtn and DisableDownBtn each guard on m_UpBtn or m_DownBtn and do nothing when the field is null. If the lesson calls DisableUpBtn and DisableDownBtn before the panel has run Init, and Init is what fills those fields, the call is silently dropped. Then the buttons come up interactable. The fix there is to run Init first whenever _IsInit is false, in all four methods. Making only the Disable pair do this would leave Enable with the same quiet failure, so all four should change. Init needs to be safe to call at that earlier point; I'm assuming that because it already runs lazily elsewhere, but it's worth a quick look.

On the test side, I'd rather widen "dim" than add a new keyword. In both cases it means the control the user sees is switched off, and the header comment can describe the button form next to the toggle form. The check first searches for an MIIIToggle by name across the scene, including inactive objects. If one exists, it keeps the label-alpha rule. Otherwise it resolves the name through the existing Control helper that the button steps already use. It casts the result to Selectable and passes when IsInteractable() is false. IsInteractable also takes parent CanvasGroups into account, which matches what a user can actually press.

There are edge cases. The scene-wide toggle search replaces the lesson-scoped Child lookup, so a toggle with the same name outside the lesson could now be picked up instead. That seems unlikely with these names, but the existing "dim:" entries should still pass. If the name matches neither a toggle nor a Selectable, the cast or the Control lookup will probably throw, not return false. I'm fine with that, since it points at a typo in the expectation rather than a wrong state. Also, the section runner treats each expectation as something that becomes true within 3 s and was not true before it. So the dim checks have to sit after the panel opens in the chain.

The polar coordinate entry then becomes "on:anim2 panel:OperatePanel>dim:DownBtn>dim:UpBtn". It checks the model switching on, the operate panel opening, and both buttons being non-interactable. The comment describing "dim:" gains the button form.

What the test needs to pin down is that, right after the lesson opens OperatePanel, DownBtn and UpBtn both report not interactable. Before the Init guard, this expectation should fail and the section should time out. After the guard, it should pass. The existing toggle-based "dim:" expectations in other lessons must keep passing unchanged.